Two Excel failure paths have no test coverage. One is setting a cell's rich text with malformed content, where the input `<notsegments/>` is not a valid segments document. The other is removing an image from a workbook that was never opened. Both should report failure through `save_success_to` and `save_error_to` without throwing. A test is needed so that regressions in these error paths get caught.

The existing tests open a fresh workbook with OpenNew and NewWorkbook, run rules, and read the results through Var. No test yet covers the two error paths I care about. The first is SetCell given rich_text that is not a segments document. The second is the remove-image action, identified only by its GUID "{1CF59BFC-6FB8-4FA4-9095-DF87B27BEE15}", pointed at a path that was never loaded. I assume each action catches its own failure and writes "false" and a message rather than throwing, but I still need to check that against the action implementations. I'm only adding a test; no other file changes.

I put both cases in one test to keep the run small. The image case uses "other.xlsx" in the same directory as the opened file, so the path is plausible but not loaded. The test asserts that r_rich and r_removed equal "false" and that both error variables are non-empty. I don't pin down the exact message text, because that would make the test brittle. I name the GUID as a local constant because no named constant for it seems to exist, which is probably worth confirming.